Player W and Cast Pro codes are saved unpadded ("8" instead of "000008"), so the screen's search by code, which looks for six digits, cannot find them. Codes should be stored and looked up consistently as six-digit strings, and the test fixtures should match.

Lookups and writes by code (SelecionaPlayerPorCodigo, SelecionaCastProPorCodigo, AtualizaDepartamento, the existence check) now format the integer as six digits. New Player W and Cast Pro registrations write codes with ToString("000000"). Cast Pro's AntesDeGravar pads Entidade.Codigo when it is set. The column is probably textual, which is why "8" and "000008" don't match. This fixture seeds a MITPlayerLight with Codigo "1" and a MITCastPro with Codigo "2". Left as is, those rows would no longer be found by the padded lookups.

In this fixture the code is assigned to the object's Codigo, not to Entidade.Codigo. So the padding in AntesDeGravar probably does not apply here. The Player W save probably does no padding either. I won't rely on the save path. I'll write the codes already padded, as "000001" and "000002", the same way the WCF test fixture does. The tests that use this fixture should then still find both devices through the numeric-code lookups. Other seeds with raw numeric codes, such as the SQL insert in the licence test, need the same treatment.